The wizard for creating a sync definition lets the user add a new SharePoint site connection from its sites stage. Nothing pins this flow down, so a regression could go unnoticed. The flow should be covered end to end. The new connection, with its name and URL, should be saved to the user's site connections file. It should also show up as another root in the wizard's site tree.

The existing wizard tests use a Drive helper that takes a sequence of form handlers. Each handler checks whether the active form is the one it expects, interacts with it, and returns true once it has done so. I'll chain three handlers. The first waits on frmSyncDefinitionWizard, pumps messages so the sites stage can load, then posts a click on btnAddSite with BeginInvoke so the modal dialog doesn't block the handler. The second fills txtName with "Design" and txtUrl with the site plus "/design" in frmSimpleEditSiteConnection, then clicks btnOK. The third must not fire while the dialog is still visible, so it skips until no visible frmSimpleEditSiteConnection remains. It then pumps again, records the root node count of the first TreeView, and cancels. The whole run starts from MMUtils.EditSyncDefinition with a fresh SharePointList definition.

Afterwards I reload SPSiteConnections from MMUtils.GetSiteConnectionsFilePath() and look the connection up by URL. This proves it was persisted and not just held in memory. Because that file is shared user state, I remove the added key from AppSiteConnections and call Store before asserting, so a failed assertion doesn't leave it behind for other tests. The assertions pin the display name "Design" and a root count of 2. The count probably means the one connection the fixture already sets up plus the new one, which I still need to confirm against the fixture's setup.